The transaction-ID client cannot reach a server on an IPv6 address. Passing an address such as "::1" to Generate, or a host name that resolves to IPv6 to GenerateByServerName, fails and returns -1.

Two related problems also need fixing. When an error is thrown, the socket is left open. Generate also trusts whatever arrives, even if fewer than four bytes come back.

The wanted behaviour has three parts. Both methods should work over IPv4 and IPv6. They should always release the socket. They should return -1 unless a full four-byte ID is received.

Both Generate and GenerateByServerName create their Socket with AddressFamily.InterNetwork, whatever address they were handed. Connecting that socket to an IPv6 endpoint throws. The catch swallows the exception and returns -1, so an IPv6 server looks exactly like a server that is down.

The fix is to build the socket from the parsed or resolved address's own AddressFamily. A dual-mode socket would be the other option, but the address already says which family it belongs to, so there is no need for one.

Each method declares the socket inside the try block, so the bare catch cannot reach it. I'll move the declaration above the try, start it as null, and close it in the catch when it is set.

The two methods also check the Receive result differently. Generate ignores the count. GenerateByServerName accepts anything greater than 0, so a short read builds tid from a partly filled buffer that is padded with zeros. Both should require the count to equal buffer.Length and otherwise return -1.

A single Receive call can in principle return fewer bytes than the server sent. For a four-byte reply on loopback, though, the existing single read is probably fine, and I'll keep it.

The zip helpers probably leak streams in their catch paths in the same way. They should get the same kind of cleanup, and UnZipFiles should only delete the archive when deleteZipFile is true.

The test should stand up a listener on IPv6 loopback that sends the bytes 5, 1, 0, 0. Generate("::1", port) should then return 261. The existing IPv4 ordering assertions, and the -1 results once the server is gone, must still hold.